The edit debit card screen and its related enrollment code need two small collection helpers that the shared collection extensions do not yet provide. One should treat a missing sequence as an empty one. The other should copy an observable collection as the existing utilities' clone does. Without these, the new edit screens cannot be built cleanly.

Today the static class CollectionExtensions in Jalvitor.Udb.Mobile.Core.Utilities.Extensions holds helpers such as the eager per-item action. The new enrollment data that the edit debit card screen uses has nullable lists, for example ConsumerDepositProductList and the applicant lists. Each call site would otherwise need its own null check before enumerating. So I add EmptyIfNull, which returns the source or Array.Empty<T>(). It allocates nothing for the empty case.

For Clone I do not write a second copy routine. Jalvitor.Udb.Mobile.Core.Utilities.ObservableCollectionExtensions already has a Clone, and I forward to it with a fully qualified name. That keeps one definition of the copy semantics: a new collection whose items are shared, not deep-copied. The full qualification probably also avoids an extension-method ambiguity where both namespaces are imported. That still needs a look at the call sites. Tests should pin down that a null source enumerates as empty and that Clone returns a distinct collection containing the same item references.